The app no longer builds after a round of renames in the core library. In the recover screen, the artifact fetcher's optional argument that turns on hashing of copied files now has a different name, and every call site still passes the old one. The recover flow needs to compile against the renamed API and keep working exactly as before. That means the main fetch, the retry fetch and the thumbnail fetch should still hash only when the user's hash-artifacts setting asks for it, and thumbnails should never be hashed.

The recover view model calls `_fetcher.FetchAsync` in three places, and each passes `hashAfterCopy:` as a named argument. The first is the initial fetch into staging, with `_settings.HashArtifacts`. The second is the two-second-delayed retry of items whose copy failed, also with `_settings.HashArtifacts`. The third is the thumbnail backlog loop into `ThumbFolder.Value`, with `false` and no backup passwords. The fetcher's parameter is now called `computeHash`, so these named arguments no longer bind. Other view models are being moved to renamed core members in the same sweep, for example `IncludeDataPartition`, `Totals(...).Items`, and the `DevSetting`/`AgentBlock` members.

The fix is only to rename the named argument at each call site. The values passed stay as they are. I am keeping named arguments rather than switching to positional ones, because the surrounding parameters include booleans and nullables. Positional calls could bind silently to the wrong parameter if the signature changes again. I also won't add an overload or alias to the fetcher that accepts the old name. The rest of the sweep updates call sites directly, and a second name would only drift.

Things to check: whether the renamed parameter still means hashing after the copy and still sits in the same place relative to `backupPasswords`. I should also search for other callers of `FetchAsync` outside this file. A test should pin down that the main fetch and the retry fetch pass the setting's value through, and that the thumbnail fetch always passes false with null passwords. The retry-failure behaviour should stay as it is: pending models from the first pass remain in place.